The filter settings form no longer builds against the current shared control library. The library has renamed the members the form uses: the filter settings view's item collection and the include/exclude mode setter on the filter link labels. The same round of renames touches other screens too, such as the position sizer. I want the form updated to the new member names with no change in behaviour. Every category's controls should still appear in the view and be applied, and each include or exclude link label should keep the mode it has today.

Right now the form loops over each category's GetControls() result. Each item is added to filterSettingsViewControl1.FilterSettingsViewItems and then item.Apply() is called on it. In the designer-style setup, every include or exclude link label gets resources.ApplyResources first. The mode comes next, through SetExclude(true) on the exclude labels (trading plan, currency, tag) and SetExclude(false) on the include labels (trading plan, portfolio, currency, tag). After that come Name, TabStop and UseCompatibleTextRendering.

The reason for the work is outside this form. The control library it depends on has renamed these members. Alongside it, PropertyChangedHelper moves to StockChartXCommon, EnumDisplay.GetDisplayText becomes ToDisplayString, and SetSecurity becomes SetInstrument in the position sizer. Those changes show this is a broad API rename, not a change of behaviour. So this form only needs its call sites moved onto the new names. The view's collection becomes Items. The label mode setter becomes SetExcludeMode, with the same boolean meaning: true for exclude, false for include.

I could add a compatibility shim instead, such as an extension method named SetExclude or a FilterSettingsViewItems property forwarding to Items. That would keep the form untouched, but it would leave two names for the same thing. The next person would not know which one is current. The other screens in this rename update their callers directly, so I do the same and keep one vocabulary.

The part that needs care is includePortfolioLinkLabel. Unlike its siblings, it moves to SetUseExclude(false) rather than SetExcludeMode(false). I need to check what type that field is declared as, and whether that type really exposes SetUseExclude rather than SetExcludeMode. I also need to confirm that false still puts it in include mode there. If it is the same label type as the others, the differing name is likely a mistake and should be SetExcludeMode like the rest. Either way, the portfolio include label must end up in include mode, matching the state it has now. I also keep the order of calls: ApplyResources first, then the mode. That way the mode is not overwritten by anything the resources apply.

Beyond these sites, I should search the project for any remaining uses of FilterSettingsViewItems and SetExclude. Other forms probably host the same view or labels and need the same rename. Any exclude-portfolio or long-or-short labels configured elsewhere in this form also need checking, so none is left on the old name. The build will flag those, but a search is quicker and more thorough.

A test should pin down behaviour, not names. After the form loads, the view's Items should contain every control returned by each category's GetControls(), and each one should have been applied. Each exclude label should report exclude mode and each include label include mode. The portfolio include label needs an explicit assertion, since it is the one that takes a different call.